The network file tests (downloads and uploads through the page's `md` object) create, drive and dispose their browser on whatever thread xUnit hands them. That is not how the client works: its windows all belong to one main thread. So these tests can fail or hang depending on which runner thread they get. Their test server also keeps writing or reading its 16 KB slices after a test has finished, which leaves work running past the test. The tests should run their windows the way the client does, and when a test ends nothing it started should still be running.

Today the fixture builds its `BaseBrowser` in a field initializer, so the page exists on whatever thread xUnit uses to construct the class. The facts then call `Md.DownloadFile`, `Ui.Pump` and the rest on their own runner thread, and `Dispose` runs `page.Dispose()` on yet another. A WinForms/ActiveX browser is tied to the thread that created it. When creation, use and disposal happen on different, non-STA threads, the result depends on scheduling. The shared `Ui` helper now keeps one background STA thread with a work queue and offers `Ui.Run`, so this class should route everything through it.

My plan is to give up the readonly field initializer and assign `page` inside `Ui.Run` in the constructor. Dispose goes through `Ui.Run(page.Dispose)`, and each fact body becomes a lambda passed to `Ui.Run`, so creation, pumping, assertions and disposal all happen on that one thread. Exceptions come back through `ExceptionDispatchInfo` in `Run`, so xUnit still reports the real assertion failure. I could have made each test spin up its own STA thread, but a single owner thread matches the client, where every window is owned by the main thread. The other WinForm test classes are converted the same way, so all of them run on that one thread.

The second problem is the HTTP server. `Serve` streams the 1 MB buffer, or takes an upload, in 16 KB pieces with a 20 ms sleep between them, on the listener's thread. A test that cancels or pauses midway leaves that loop running. It either keeps writing to a connection or keeps sleeping and reading until the client goes away. Closing the listener does not stop a handler that is already running. I'm adding a volatile `stopped` flag. `Dispose` sets it first, and both the download loop and the upload read loop check it on every pass. Then any handler still running leaves its loop at the next slice and does not hold up the end of the test. The summary comment should say "until the test ends".

After that, `listener.Close()`, and then I close the `ServicePoint` connection group for `url`. The download and upload code probably uses `HttpWebRequest`, which keeps connections alive in the process-wide pool. If idle or half-finished connections to a port that is now dead stay in the pool, they could spill into later work in the same test domain. Calling `CloseConnectionGroup(null)` drops the default group for that host. Then comes the page disposal on the UI thread, and last the temp directory is deleted. That order matters: the file handles from the download (`.tmp` files) should be released before `Directory.Delete`. I still need to check that the network code in the client really closes its streams when the page is disposed.

Edge cases: a pending `InputStream.Read` does not see the flag until it returns, but closing the connection group should end it. `Ui.Run` waits at most 120 seconds, so a stuck UI thread fails the test instead of hanging the run. Because the lambda captures `page`, the constructor must finish assigning it before any fact runs, and since `Ui.Run` is synchronous it does.

The tests themselves keep what they check. A download reports progress and writes matching bytes with no leftover `.tmp`. Pause and start again resumes through a 206 range, and cancel deletes the temp file. Upload stores the body and content type and reports the server's answer, and cancel reports 'cancel' without 'complete'. What the new setup should guarantee is that these run the same way every time on the shared UI thread, and that the server work a test started stops when the test ends.